The main menu tests mostly call handler methods directly, such as picking a save slot, deleting a save, or quitting the benchmark. So they do not prove that the buttons a player actually presses are wired to those handlers. Choosing English also hides whether the chosen language is applied at all. Several menu features have no tests: the settings page and its restore-defaults, the gamepad on-screen keyboard and lobby-list scrolling, the stats leaderboard lookup, and the refund button. I want tests that go through the real buttons and toggles so that broken wiring or a lost setting shows up.

Today the save-slot test reaches into `SaveSlotInfo` and calls `ClickOnSlot` and `DeleteSaveFile` itself. It even forces `deleteObj` active by hand. The benchmark test calls `bench.QuitMenu()`. These pass even if the card buttons, the Delete/Yes/No buttons or the benchmark's Menu button were unhooked in the scene. The `Click` helper only takes a `Button`, so toggles can't be driven the way a player would. I'll widen it to `IPointerClickHandler`, which Unity's `Toggle` also implements, and keep the same left-click pointer event.

For slots I'll add two small helpers. `Slot(index)` finds the `SaveSlotInfo` by `saveSlotIndex`. `Card(index, name)` finds a child button by name, including inactive children, and defaults to the card itself. The delete flow then becomes a real sequence. An empty slot shows no active Delete. Pressing Delete and then the card must keep us on "CHANGE SAVE SLOT". "No" leaves GameSave1.es3 on disk. Delete then "Yes" removes it, shows `emptyObj` and hides `deleteObj` again. A further card click goes to "NEW GAME". Re-querying slots each time, rather than caching an array, also covers the case where the slot objects get rebuilt.

For language, picking English proves little because it is probably the default. I'll register a German translation for "offline mode" through `I2.Loc.LocalizationManager.AddTranslations` and press "German". Then `menu.modeTxt` must read "Offline-Modus". Both PlayerPrefs "LanguageCode" and `LocalizationManager.CurrentLanguage` must be "German". That pins down that the choice is both stored and applied.

The settings test reads the colour grading and vignette from `GameSettings.Instance.volume`, plus the `PostProcessLayer` and `HBAO` on `menu.mainCam` and the `CanvasScaler` on `menu.mainCanvas`. It checks the starting state first: exposure 1 and temporal AA. Then it moves the sliders, clicks the vignette and HBAO toggles, and sets AA dropdown 3 and UI scale dropdown 2. The expected results are FSR3 and a reference width of 1728 instead of 1920. An important edge case is that "Restore defaults" while the control mapper is open must not reset the graphics settings. It presumably targets the mapper's own button, since the settings `myGroup` is faded to 0. Only after "Close" does it reset everything, and the slider must follow the reset value.

The gamepad test connects an Xbox controller and opens the on-screen keyboard. It types "12" with A and the d-pad. It moves left three times and presses A, which should trim the field to "1". It moves right and presses A, which should close the keyboard. I'm inferring the key layout from what the field shows, so the assertions stay on the field text and the keyboard's active state. For the lobby list, holding the right stick up for 10 frames should move the `GamepadScroll` scrollbar to 0.5.

Stats and refund are checked through what they produce. For stats, I'll hook `Application.logMessageReceived` and remove the hook in a finally block. The first visit should log that no entry exists. After uploading 4200 to "CRIME_SCORE" and waiting for `receivedRankAndScore`, a second visit should log rank 1 with that score. The mode name should be "Standard mode". For refund, the test expects Steam's help page to open and the game to quit. Whether `Application.lastOpenedURL` and `isQuitting` exist in the test runtime still needs a look.